There is no test that pressing "show graph" in the surface chart demo actually rebuilds the surface. I want coverage that the command produces a fresh point collection of the same size and notifies the view, so a regression that leaves the chart stale gets caught.

The existing test only checks the points MainViewModel computes on construction: every point's Z stays within -4 to 3.9, and Y equals 2x² + 2z² − 4. Nothing checks ShowGraphCommand. If the command stopped recomputing, or recomputed without raising PropertyChanged, the chart would go stale and no test would notice. I'm adding a test rather than changing any production code; no other file needs to change.

The test captures Points before the command runs and subscribes to PropertyChanged to record property names in order. It then runs the command through ICommand.Execute(null), which is how a button would invoke it. It should pin down three things. Points must be a new instance, not the old one modified in place. The count must stay the same. The notifications must arrive exactly as "Points", "RowSize", "ColumnSize", in that order. I think the order matters because the view probably reads the row and column sizes along with the points. I still need to check that MainViewModel raises them in that order.